After opening a file and choosing Save, the data is written to a file of the same name in the working folder instead of back to the file that was opened, and the title may show the wrong name. The invalid-correction warning is also always in English, even in Greek mode.

The Save handler passes the bare file name to SaveToFile. As the comment I am writing notes, gFileName holds no folder, so the write goes to a file of that name in the current directory, not into the folder the file was opened from. SaveToFile also sets the title from SaveGraph.FileName, which probably does not hold the opened file's path when Save As was never used. I will combine the name with SaveGraph.InitialDirectory, the folder the last Open or Save As records. I will also take the title from the path SaveToFile actually receives. A test should open a file in a subfolder, save it, and check three things: the data lands in that file, no stray copy appears in the working folder, and the title reads "survey.txt - EXAMINER V1.0".

The correction validator builds "Invalid correction value." as a literal, while the line after it already uses msgEnterIntVal. I will use a translated message variable in its place. That variable still needs defining, and the language switching code must set it the way it sets the other messages. A test should switch to Greek and check that the warning starts with the Greek text.